In the AirCable branch, the baud rate picker has no 57600 option. Index 1 sends "38" and the faster rate cannot be chosen at all. Users with AirCable adapters need to pick 57600. The AirCable codes should line up with the full set of baud choices, with 57 first and 12 last.

In the AirCable branch, cboBlueBaud.SelectedIndex maps 1 through 6 to "38", "19", "96", "48", "24" and "12". Index 0 and anything past 6 fall to Case Else and send no baud command. That leaves no code for 57600. I'm assuming the combo box has, or will have, an entry in that second slot. If so, every later entry is off by one. I'll shift the mapping so index 1 sends "57", indices 2 through 7 send the old values in the same order, and Case Else covers index 0 and anything past 7.

The earlier comment that compares the two adapter branches still says index 1 sends 38 in the AirCable branch. I'll update it to 57. The other branch, where index 1 sends 236, also needs a look so that both branches agree on what each index means. The combo box item list probably needs a matching 57600 entry as well. A test should check that each index from 1 to 7 produces the expected code, and that indices 0 and 8 give an empty string.